In the color picker dialog, the Help button sits outside the visible client area once the form widens, which happens when the user double-clicks a color box. It should stay inside the widened form so it remains reachable and clickable.

Today the test for the help button presses btnHelp straight away through PerformClick and then cancels. PerformClick works whether or not the button lies inside the form's client area, so the test passes even when btnHelp lies beyond the right edge of the form. The real issue shows up only after the form widens: double-clicking txtColor_1 probably opens the extended custom-color area, and btnHelp's position is probably not updated to match. The layout code still needs a look to find where the widening happens and where the help button should be moved or anchored.

The test should first raise DoubleClick on txtColor_1, then assert that btnHelp.Right falls between 0 and ClientSize.Width, and only then click. The catch is font scaling. If the forms scale to another font, the pixel positions shift and this check may not hold. I'll note in a comment that the assertion assumes unscaled forms rather than trying to handle scaling here.